Two things in the document manager misbehave. Looking up the last document by key throws a null reference error when no row has that key, when the caller should simply get "no last document". Also, the calls to stored procedures that return a status code through an output parameter fail at execution time instead of handing back the status. I want the lookup to return nothing for an unknown key. I want these procedure calls to run and report their status and error text normally, here and in the other managers that use the same pattern.

The last-document lookup fetches the row with `SingleOrDefault(x => x.AcKey == acKey)` and then reads `doc.AcFiscStatus` and `doc.AdDateTimePrint` straight away. `SingleOrDefault` returns null when nothing matches, so an unknown key becomes a NullReferenceException. The method already returns null to mean "no usable last document", for a printed document whose fiscal status is not "1". Returning null for a missing row fits that same contract. So I put a `doc == null` test in front of the existing condition and update the comment. I don't want to throw or use a sentinel object, because callers probably already handle null from this method.

The second problem is with the output parameters. In several places `@cStatus` is built as `SqlDbType.VarChar` with `ParameterDirection.Output` and no size. Its sibling `@cError` has 1024 and `@cKey` is Char 13. SqlClient rejects a variable-length output parameter whose Size is zero: it throws InvalidOperationException when the command executes. So these procedures never run, and callers never see a status or error. The fix is to give the parameter an explicit size. I'm choosing 2, which is probably enough for the status codes the procedures write. I still need to check the declared length of `@cStatus` in each procedure. If the size is too small, SqlClient truncates the value without any error, which would quietly corrupt the status comparison. Setting Size is the direct fix. Switching to `NVarChar(-1)` or another type would change how the values compare, and the procedures may not declare them that way.

The same missing-size pattern appears in the three calls here. Another manager has the same issue with `@p_cStatus`, so it gets the identical change. I'll search the project for any other `SqlDbType.VarChar` output parameter built without a size before I finish. The `@cError` and `@cKey` parameters already have sizes and stay as they are.

For tests, the lookup should return null for a key with no row, and still return the document when the fiscal status is "1" or there is no print time. It should return null for a printed document with any other status. For the procedure calls, an integration test against a database should confirm that the command executes and that `outputStatus.Value` comes back with the expected code rather than an exception. It would help to include a case where the procedure sets a two-character status, to confirm nothing is truncated.